When either date box in this report form is empty or holds something other than a date, clicking to make the report throws an exception from OnMakeReport. An empty date should simply produce no report and leave the shared working dates untouched, instead of crashing the viewer.

OnMakeReport currently casts txtNGAY_CT1.Value and txtNGAY_CT2.Value straight to DateTime and writes them to EZInstance.StartWorkingDate and EndWorkingDate. The doc comment already admits that the casts throw on anything else, null included, so a cleared date box turns into an unhandled exception. Because the dates are written back to the shared instance, a partial failure also matters. If the start box is valid and the end box is not, the start date is assigned before the second cast throws.

I want to check both values with an `is DateTime` test before anything runs and return early if either fails. That covers null and any non-date value in one test, and nothing is written to EZInstance. I prefer that to wrapping the casts in a try/catch or using nullable casts. Silently returning matches the comment's new wording, that an empty date box makes no report. A test should confirm that null in either box leaves StartWorkingDate, EndWorkingDate and LocalTable unchanged and throws nothing.